On the ACD group users form, an agent's entry in a group's queue list (dtAgQuLs25101) is never cleaned up. When an agent is taken out of a group, the queue row for that group stays behind. An agent is meant to sit in only one group at a time, but assigning them to a new group leaves their old queue entries in other groups. Stale rows mean an agent can appear in queues they no longer belong to. This has to work the same on SQL Server and Access installs.

This class already writes to the agent queue list. UpdateInsertUserSkillsetQueue inserts or updates an agent's row for a group, and the routine just above it follows the usual dual-database layout that ends in the "Error 623004" log. Nothing here deletes from dtAgQuLs25101, so a removal or reassignment leaves the old queue rows in place. The fix I want is the missing delete side, in two forms. One removes an agent from a single named group. The other removes the agent from every group, so a caller can clear the slate before assigning the agent to their one group.

I am keeping these as two separate public subs rather than one sub with an optional group name. If a blank or missing group silently meant "delete from all groups", a caller that loses the group value could wipe an agent's entire queue membership by accident. Separate entry points make that intent explicit at the call site. Each sub follows the pattern already used in the class. When m_gvintWorkingDatabaseType_SQLServer_Access is 1, it calls an ODBC stored procedure over sqlConncnConEvviTix7. Otherwise it runs a parameterised DELETE through a fresh OledbConnEvviTix8 built from gStrConnectionStringDB1.

The SQL Server branch depends on two procedures, spDeleteSQLAgntQueuedtAgQuLs25101 and spDeleteSQLAgntAllQueuedtAgQuLs25101. I still need to check that these exist in the database scripts, with parameters matching what I pass: SlsmId as NVarChar(6) and GrpNm as NVarChar(80). The callers also have to change. The remove button handler on the form and the assign or save path live elsewhere and need to call these subs. I should confirm that the all-groups delete runs before the single-group rule relies on it.

There is one inconsistency I want to be deliberate about. On Access I upper-case the group name in the single-group delete, while on SQL Server I pass it trimmed but unchanged. That only works if the way queue rows are written matches. I still need to look at how UpdateInsertUserSkillsetQueue stores GrpNm on each backend, and whether SQL Server comparisons are case-insensitive there. An empty agent id is mostly guarded by the form. twAssignedUsers_AfterSelect clears the selection fields, and the remove handler stops when they are empty, but these subs do not check for it themselves.

For error handling, a failure to build the parameters or the connection exits quietly. An execution failure closes the connection and carries on, and only the outer Catch writes to Logfile.txt, reusing code 623004. This matches the neighbouring routines. It also means a caller cannot tell whether the delete happened, so the visible outcome has to be checked through the data.

A test should set up an agent with queue rows in two groups. Deleting from one group must leave the other row untouched, and the all-groups delete must remove both. Deleting for an agent or group with no rows should be a harmless no-op. Group names differing only in case should behave the same on both backends. After a forced execution failure, the connection must be closed so the next command on sqlConncnConEvviTix7 or OledbConnEvviTix8 can open it again.